The crystal rewards for the movie bonus, the achievement bonus and the monthly rank bonus each copy the stored "crystal" count into a temporary before writing it back. This adds clutter and odd names such as torch. The grants should read directly, with behaviour unchanged.

In LevelChooseMenu, granting the watch-movie reward reads PlayerPrefs "crystal" (default 0) into crystc. It then writes crystc plus Constants.watch_movie_bonus back to the same key. The temporary is used only there, so I can fold the read into the SetInt call. The order of effects stays the same: the timer_watch_get write comes first, then the crystal update, then the InfoPopup message and refreshUI. refreshUI still shows the new total. Nothing else reads crystc.

The same one-line pattern fits Achievement, where the variable is misleadingly named torch, and the monthly rank bonus in OutlineRankView. I'll also drop other throwaway locals in the same cleanup: temp for RankList, the fixed index in StarMaker, and f/f2 in the speed calculation. One point needs care. The double cast on Score only makes no difference if Score is already a type that Math.Round accepts the same way, so I should check its declared type. A test should confirm that each reward raises the stored crystal count by exactly its bonus constant from both a missing key and an existing value.